When a new debtor's card is saved, any bank account added on its Accounts tab is lost. The debtor is stored, but its accounts never are. Accounts entered while creating a debtor should be stored together with it, so users don't have to reopen the card and type them again.

In the save path of DebtorPropertiesForm, a new card (IsLoaded) sets manager_id and calls DeptorBO.Create, which returns the new id. The loop then re-points every live account row's deptor_id to that id and leaves deleted rows alone. After that nothing writes the account rows anywhere, so they stay only in memory and vanish with the form. The other case just calls DeptorBO.Update on the debtor dataset. I haven't checked whether the accounts of an existing card are saved somewhere else; that still needs a look.

The fix is to call DeptorAccountBO.UpdateAll(DebtorAccountData) right after the re-pointing loop. It has to come after Create, because the foreign key has to hold the real id first. I'd rather not fold accounts into DeptorBO.Create, since the account BO already owns that table. Deleted rows may still get passed to UpdateAll, and I need to confirm it handles them cleanly for rows that were never stored. For the test, I'll create a debtor, add an account through AccountAddButton, press OK, and assert that DeptorAccountBO.GetByDeptorId returns exactly that account number. This needs the account-typing helper in EstateBankJobTests to be Friend so the test can use it.